The module loading code sets up its verification settings with local names that misdescribe what they control. The flags and certificate list should be named for the checks they actually enable, so readers can tell which module assembly checks apply in release builds.

Today the service declares two booleans, both false by default and set to true under the RELEASE symbol, plus an empty list of X509Certificate2. All three go to _moduleAssemblyLoader.LoadModuleAssemblies along with literal false, true, false arguments. The names shouldVerifyThumbprint and shouldVerifySignature probably do not line up with what the loader does at those positions: the first seems to turn on digital signature verification and the second a supported organization name check. fallbackThumbprints also holds certificates, not thumbprints. I should confirm this against the loader's parameter names before settling on new names.

I am only renaming the locals to mirror the loader's parameters. The values, the #if RELEASE blocks, the argument order and the empty list all stay exactly as they are, so behavior does not change. I could use named arguments at the call site, but clearer local names are enough here, and the three literal arguments keep their current values. A test can pin that a release build passes true for both flags, that a non-release build passes false, and that the certificate list is empty. This fits with naming cleanups elsewhere in the project, but nothing else has to change for it.